After the parameters have been read from a device, typing an ident number should switch the calibration (Abgleich) menu entry on or off right away. Entering the factory number should show it, and entering another number afterwards should hide it again. Today this is not reliably the case.

The calibration entry (MenuItem29) should depend on the ident number entered through MenuItem16. When the number is typed after the parameters are already loaded (MenuItem7, with ParameterFenster visible), the entry does not reliably follow it in both directions. My guess is a stale shared flag. Several dialogs share the global bolFlag, and Form10 (port choice) and SpracheWahl (language) do not reset it in their Load handlers, so an earlier dialog's value can leak into the next one. I'll reset bolFlag to False at the start of those Load handlers rather than patch each caller. The ident-number path itself still needs a look to confirm it re-evaluates the menu on each entry.

For the Abgleich91 tests I'll add one that reads parameters and enters the Factory number, asserting that MenuItem29 is visible. It then enters "1111" and asserts the entry is hidden. Testing both directions catches a menu that only ever turns on.